The launch week activity has no end-to-end test. Nothing checks that it opens from a fresh start, that its window lists the first day's tasks in the right order and with the right text, or that claiming a reward updates the window. We want a test in the items test class. Starting from the beginning of the game, it opens the launch week the way the main window's button does and claims the first day's claimable task. It then checks that the claimed task moves after the other one and that the day's notice badge goes out. Without this, a regression in ordering, claim state or badges would go unnoticed.

The existing tests in this class run on the FromTheStart helper, poll with Until, and look up UI nodes with GameRun.Find and GameRun.IsOpen. The last one shown waits on AwardReceiveWin and counts the children under its item scroll. Nothing yet covers ActivityGiftWeekWin. I open it through ActivityModel.RequestOpenServiceActivity, which I take the main window's launch week button to call. That keeps the test on the real request path and does not open the window directly. Then I wait for the window to report open.

On a new game the first day's list should hold two active entries, with the third child inactive. The claimable task comes first: "1/1000" with "Reach a power of 1000" and an active Btn_Reward. The second entry shows Btn_Go. I also check that the first tab's label reads "Welcome gifts" and that Tog_Day1's Img_Notice is active, since the claimable reward should light it. I hold the two list children by Transform rather than by task. After the claim the window probably re-sorts so claimed tasks sink to the bottom. The same child slots should then show different tasks: slot one becomes the unclaimed task, "0/5000" with Btn_Go, and slot two shows Go_Received.

I invoke Btn_Reward's onClick directly and wait until the second slot's Go_Received is active. That is the point where the server reply has been applied and the list rebuilt, so it is a steadier condition than a fixed delay. After that I check that the day badge has gone out. The risk is timing, because a reward popup may also appear. The test does not close it, and I still need to confirm it doesn't leak into the next test.